The refund, cancel (撤销), order query and refund query calls to the YNNX gateway capture the response signature header into `Sign` but never check it. The response JSON is deserialized and acted on regardless. Order and refund states are decided from that body. Each of these four responses should be checked against the platform public key before it is trusted, the same way other gateway responses in this integration are probably handled. A response whose signature does not match should not drive any state decision.

In each of the four methods, the code builds the request and calls `HtptHeleper.HttpGet(req_url, str, ref Sign, sign, cert)`. It logs the raw `responseStr` and then deserializes it into `YNNXRoot`. From there it branches on `resobj.response.code` and `resobj.response.state`. The `Sign` value filled in by `HttpGet` is discarded, so nothing ties the body to the gateway. The fix in each method is a call to `SM2Util.verifySign(responseStr, Sign, pubk)` right after the log line and before `JsonConvert.DeserializeObject`.

I keep the log before verification so the raw response is still recorded when verification fails, which helps with diagnosis. I check before deserializing so a rejected body never reaches the state checks. I am reusing the existing `SM2Util` helper and the `pubk` already used in this class instead of writing new verification logic. That keeps all four paths consistent with any place that already verifies this way. I still need to confirm that `pubk` is in scope in each of these methods. I also need to confirm how `verifySign` reports a mismatch. The call site ignores any return value, so the check only stops processing if `verifySign` throws. If it returns a bool, these calls would need to act on the result. The query path sits inside a loop, so I also need to check that a failure there ends up in the surrounding error handling and is not retried silently. I expect no other files to need changes.

A test should stub `HttpGet` for each of the four operations. With a matching signature, the existing state handling should be unchanged. With a tampered body or a wrong `Sign`, processing should stop before `resobj` is used. An empty `Sign` should also fail verification and not pass through.